On Mono, clicking the new-record row of the reactions grid a second time, on the cell that is already current, opens its editor. If the user then leaves it untouched, an empty record (empty strings) is added to the table. That record survives deleting another row. Nothing should be added unless the user actually types something.

RepairGridView already overrides SetCurrentCellAddressCore to work around Mono quirks around the new-record row. It cancels a pending new record before a move so that a delete does not leave one behind. It does not cover a click on the cell that is already current. Mono treats that as a mouse click that begins editing, and abandoning the open editor commits the row as a record with empty strings. The fix is narrow. When running under Mono, the target row is NewRowIndex and the target cell equals CurrentCell, I pass throughMouseClick as False to the base call. Then no editor opens, and the first key typed opens it instead, which Mono passes on to the editor. Clicks on other cells and all behaviour off Mono stay as they are.

The existing test clicks the new row once, then deletes row 0 via its header and expects RowCount 2. I rename it and add a second click on the same cell, so it pins down the two-click case. It should still find 2 rows and no record added.